The scheduler window's ribbon has New Appointment, Import, Export and About buttons, but clicking them does nothing. Users cannot create an appointment from the ribbon, cannot load or save appointments as iCalendar (.ics) files, and cannot see the About box. Each button should do what its label says. New Appointment should open the appointment editor and add the appointment only when the user confirms it. Import should add every event from the chosen .ics file and report a bad file instead of crashing. Export should write all current appointments to a chosen .ics file.

Right now the form declares the ribbon buttons and the scheduler, but the four button elements behind these commands (RadButtonElement5, 6, 7 and 31) have no Click handlers. Clicking them does nothing. The fix is to add a handler for each and keep the real work in methods that can be reached without going through a file dialog.

For New Appointment I use the existing AppointmentEditForm inside a Using block and act only on DialogResult.OK, so closing or cancelling adds nothing. Its getters return text. I build an EventBase from the subject, description and location, and parse the start with Date.TryParse, falling back to Date.Now. The editor has no end box, so GetEventEnd gives Nothing. Because the end parse then fails, the appointment gets start plus one hour. After adding it to RadScheduler1.Appointments, I move RadScheduler1.StartDate to the start so the user actually sees the new appointment and does not wonder where it went.

Import and export sit in two Friend methods, ImportCalendar and ExportCalendar. The button handlers only run the Open/Save dialogs with an .ics filter. The import handler also catches exceptions and shows the message in a MessageBox, so a malformed file reports an error instead of crashing. I could have let CalendarImporter write straight into the scheduler's collection. Instead I import into a temporary List(Of IEvent) and copy it across only after Import returns. That way a file that fails partway adds none of its events rather than a fragment. Export builds a CalendarExporter with the scheduler's Resources and writes what it returns to the file. Friend access lets tests call both methods with a temp path. The About button simply shows AboutDialog modally.

Tests run the form under xvfb. For New Appointment, one test closes the editor and checks that the appointment list stays empty. A second fills in the subject, description, a start of 2030-05-06 10:30 and "Room 4", then clicks OK. It should check all those fields and an end exactly one hour after the start. An export followed by an import into a fresh form should round-trip the text, description, times and all-day flag. A broken file passed to ImportCalendar should throw and leave the scheduler empty. The About dialog test should check its title, version and copyright text. The layout test should confirm the ribbon group still has four items and the navigator is bound to the scheduler.